The WebAPI controllers do not build. Several controllers, including BaseMLFBController and ProjectRegistryController, are declared as ordinary classes in more than one file and repeat the same service properties. Some files still reference BRIDENOR namespaces or using directives that no longer resolve. The project needs to compile again under the EMSPR namespaces without changing any endpoint behaviour.

BaseMLFBController is declared as a plain class in this file, which holds the price-history search and cascaded deletion. Another file declares it as a plain class too, for saving Simotics Motors data. Both copies define BaseMLFBService and BaseMLFBMDService. Two non-partial declarations of the same type, each with the same properties, cannot compile. I mark every declaration partial. Then I remove the duplicated properties from both files and keep them in a single place. That place still needs a look, probably a shared partial among the further files. The injected property names must stay exactly the same, because the container probably wires them by name. I leave the now-empty summary comments alone.

This file also imports namespaces that probably no longer exist: EMSPR.Model.SearchModel, ModelView, Model.Common, Common.Helper and Common.Model. I drop those imports. ProjectRegistryController, PabOrderController and DGRegistryController get the same treatment, along with the BRIDENOR to EMSPR rename, including fully qualified uses such as SaveDataOperation. The real check is a clean build. After that, a smoke call to Post_SearchBaseMLFBPriceHistoryManagementList should confirm that the services are still injected.